The event source classes, and the list classes built on the same base types, still derive from and implement types in the `pritatix` namespace. The runtime library exposes these types under `java`. The classes should reference `java.lang.Object`, `java.util.List` and the related types so they line up with the rest of the codebase.

This abstract `EventSource` in the qv variables namespace imports `pritatix` and inherits from `pritatix.lang.Object`. It also implements `IEventSourceBase`, `IEventSource`, `IEventSourceHelper` and `ISessionBoundObject`. Its sibling `EventSource` in the base event namespace, along with list classes such as `RequestedAttributes`, `QvAxisCharacteristics` and `NonSortingModifiableList`, refers to the same runtime types through `pritatix` too. That covers the base object, the collection interfaces and `UnsupportedOperationException`. Those types need to come from `java` instead.

I'm renaming the namespace rather than adding an alias, so every reference agrees and the base type is not split between two names. For this file that means swapping the using directive and the base class and keeping the interface list as it is. The other files need the same swap, including fully qualified `global::` uses and thrown exceptions. Any `pritatix` references left anywhere will break the build, so I still need a project-wide search for them. A build succeeding is the main check. A small test could confirm that a concrete subclass is still a `java.lang.Object`.